Adding a folder whose name matches an existing folder, even when the match differs only by case, still stores the new folder in the index before the collection refuses it. The collection and the stored index then disagree. A duplicate name should be refused before anything is stored, so that a refresh shows only one folder with that name.

Today Folders.Add creates a fresh id and writes the folder to the index first. Only after that does OnItemAdd throw on the duplicate name. The existing comment admits the index has already stored the folder by then. So the caller gets an exception, but a second row with a clashing name stays in the index. A later Refresh loads that row, and Add then hits the name clash again. I'll check m_DictionaryByName for the name before the index write. That dictionary is probably case-insensitive, but I still need to confirm that. Checking up front is simpler than undoing the index write after a failure.

On refresh, a row can carry a name that a cached folder still holds, while that cached folder's id is no longer in the index. In that case I'll remove the stale folder before adding the new one. I only do this when the stale id is absent from the table, so live folders are never dropped.

The test adds a folder, then adds the same name in upper case and expects an ArgumentException. It then refreshes and asserts that exactly one folder matches the name ignoring case.